Three things go wrong when setting up mouse button actions.

First, a new macro should be interruptible by default, and today it is not. Second, choosing a profile shift whose target is a freshly created profile breaks: that profile has no entry for the button yet, so no matching entry is set up there to lead back.

Third, a profile switch set to fire "On Release" shows "On Press" again after you select another button and come back. The saved trigger is not displayed, and a new profile action does not start from a clean default.

All three should just work, with no errors.

When a key's action becomes a macro, the controller writes a default ST_MACRO_OPTIONS with macro_id -1, macro_mode false and various delay settings, but it never sets interruptible. That field probably defaults to false, so every new macro starts out uninterruptible. Setting interruptible = true in that default is the smallest fix. The existing macro test should also check that it is true.

For profile shift, the handler checks that modifierProfileIdx is inside the profile list. It then calls GetKeyData(MouseFunctions._selectedKey) on the target profile and builds the return entry on the result. A newly created profile probably has no key data for that button, so GetKeyData returns null and the pairing fails, most likely with an exception. event_onChangeActionType already copes with this case by adding an entry for the key when none exists. I'll do the same here: add an ST_KEY_DATA with key_code set to the selected key, then look it up. Building the entry in some other way could drift from how the rest of the code creates key data.

The profile-switch trigger is saved in trigger_type, but loading an existing profile action only restores _dropdown_target_profile. On load I'll set _dropdown_profile_switch_trigger to 0 when trigger_type is true and to 1 when it is false, matching the order "On Press, On Release". When a profile action is first chosen, the target dropdown is reset to 0, and the trigger dropdown should be reset to 0 alongside it. Otherwise a stale value from the last button leaks through.

The test needs ProfileTests.Create, so it must become internal. The test creates a "Game" profile and sets a shift on Button5 that targets it. It checks the JSON on Button5, and checks that the new profile holds exactly one entry pointing back. It also sets Button3 to a switch that fires on release, selects Button4, returns to Button3, and expects the dropdown to read index 1 with trigger_type false and no exception.